When ComGetTableNames.FillCommand(string[]) gets a field list that is too short, it returns a command whose Names and LocalId are still null. Instead, it should return a command with an empty table-name list and an empty LocalId, so that callers and serialization do not hit nulls.

When the field list is too short, the fallback branch in FillCommand checks Names and LocalId on this instance. If they are null, it assigns new TableNamesList() and UIN.EmptyUin to the instance. It then returns default(ComGetTableNames). ComGetTableNames is a struct, so the defaults land on the receiver and the returned value keeps null fields. The existing comment admits this. The fix is to build the default value into a local, apply the null checks to that local, and return it. Changing the comment alone would not help, and mutating the receiver has nothing to do with what callers get back.

The same mistake exists in the sibling commands ComRefreshTablesFinished, ComGetTableBoundsByIndex and ComReloadResources, so I am fixing them the same way. I am also updating their doc comments so they no longer promise an all-default command. A test should call FillCommand with a short array and check that the returned command has a non-null, empty Names and a LocalId equal to UIN.EmptyUin. It should also check that a full-length array still fills both fields from the list.